When the localized long-text table has no entry for one of the product status labels, the status text is overwritten with an empty value, so the status type shows up blank in the UI. Missing translations should leave the existing status text in place.

Right now the block copies LongTextArray entries 440 through 443 straight into ProductStatusTypesText[0..3] inside a try/catch. If a language file leaves any of those slots empty, the assignment still goes through. An existing label, probably a built-in default, is replaced by an empty string and the status has no visible name. If a slot is null, calling ToString() throws, the catch takes over, and the remaining entries after that index are never assigned.

I'll guard each assignment with string.IsNullOrEmpty. Each label is then replaced only when a real translation exists, and each index is handled on its own, so one gap doesn't stop the others. Whitespace-only entries would still overwrite the label. I'll accept that rather than widen the check. A test should load a text array with some of the four slots null or empty and confirm those ProductStatusTypesText entries keep their earlier values while the filled ones update.